The Insert Table and Rename Table buttons in the map editor open a table-name dialog, but the dialog is never released after it closes. Every click leaves another dialog behind, holding its window resources until the garbage collector gets to it, and a long editing session piles them up. Each dialog should be released as soon as the handler is finished with it, whether the user cancels, picks a name that is already taken, or succeeds. Everything the user sees should stay the same: the same warnings, the same edits to the live DataSet, the same tree updates.

Right now btnInsertTable_Click and btnRenameTable_Click each create a new TableNameForm, call ShowDialog, read TableName and then simply drop the form. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so each one keeps its handles until finalization. The handlers also leave early in several places: on a result other than OK, when the insert name already exists in DataBase.Tables, and when the rename target node check fails before the dialog is even built. A single Dispose call at the end of each handler would miss those early returns. Wrapping the form in a using block covers every exit path, and I am using the same approach in the other table-editing form and around ConfigForm.

The body moves inside the using block without changing its logic. TableName is read while the form is still alive, before the table is added or the name is assigned. Insert still warns with the existing message on a duplicate name and otherwise adds to DataBase and calls InsertTable. Rename keeps its try/catch around setting dt.TableName and calling UpdataTable. That way a duplicate or refused name still shows the exception message and leaves the tree unchanged, and the dialog is disposed after the catch. The node null check stays before the dialog is created, so nothing is allocated on that path.

Tests should check that behaviour is unchanged. Inserting an existing name should bring up the name prompt and then a Warning. Renaming to an existing name should do the same. A valid rename should update the tables, and the saved result should match. I would probably also check that a second click after a cancel still opens a fresh, working dialog, so that disposal does not interfere with the next use.